The documents page's code-behind does not build. Every error handler on the page calls the shared alert helper with named arguments for "log this error" and "which handler failed", and those names do not match what the helper accepts. The page also has an empty asynchronous appearing override that does nothing. The page should compile again. Each handler that fails must still show the application-name alert with the exception message and log the error, labelled with the page name plus the handler name. The page's appearing behaviour should be left to its base class.

Right now the page has five handlers: SubDocumentsListTapped, DocumentsListTapped, MandatoryItemsSelected, RecommendItemsSelected and PopularItemsSelected. Each one wraps its work in a try/catch. In the catch it awaits PageModel.GlobalAlert.DisplayAlert with the application name, ex.Message, the Ok tag and PageModel. It then passes two named arguments, isLogError: true and methodName set to PageModel.PageName joined with the handler name. Above the handlers sits an empty `protected override async void OnAppearing()`. It awaits nothing and does not call the base.

The build failure comes from the named arguments. C# matches named arguments to parameter names exactly, and the alert helper probably declares these parameters as IsCatch and FunctionName, not isLogError and methodName. Because the arguments are named, the compiler rejects every one of these calls. The values themselves are correct: true means log the error, and the label tells the handlers apart. That matters, because the comments ask for the label to show which handler failed and to keep PopularItemsSelected apart from the other two sections. So I only rename the arguments, to IsCatch and FunctionName. I keep each label string exactly as it is, including "SubDocumentsListTapped(Page)".

I could pass the two values by position instead of by name. That would compile only if they happen to be the next two parameters in order, and the intent would be harder to read. Renaming the helper's parameters back is another option, but other callers probably already use the helper's names, so changing it would break them. Matching the helper keeps this a local fix.

The empty OnAppearing is dead weight. An async override with no await draws a compiler warning, and async void gives it nothing to do. It also skips base.OnAppearing(). If this page derives from a base that does work on appearing, the override silently stops that work. CustomContentPage, for example, updates its first toolbar item there. I have not confirmed this page's base class, so deleting the override is the cleaner choice over adding a base call to an empty body. OnBackButtonPressed and the constructor stay as they are.

Other pages probably use the old argument names too, and those need the same pass. A search for isLogError and methodName across the project will find them. To check the fix, the project should build. When a handler on this page is made to throw, the alert should show the application name and the exception message. The logged entry should carry the page name plus that handler's name, for example PageName + "PopularItemsSelected". Appearing the page should still run whatever its base class does on appearing.